The charts code has a shared context for a chart's value ranges and plot area, but nothing that defines what a chart part is. There is no common base that the chart can drive through layout, range setting and drawing, and nothing that supports selecting a part and showing its grips. Axes, series and other parts need that common ground so the chart can treat them all alike and parts on one context map values to the same pixels. The wanted outcome is a base that does nothing harmful by default, keeps its context current, and can be selected.

This file already holds GraphComponentContext. It carries the X and Y minimums and maximums, the plot rectangle and the back colour, and it passes Y values through OverlayYDisplace into an AggregatedContext. What it lacks is the part that owns and uses such a context. The chart needs one type it can call step by step: take a strip off the chart rectangle, receive the remaining plot area, reset and widen ranges, then paint. The new ISelectable interface also needs an implementer that gives every part selection for free.

I'll make the base concrete rather than abstract. Each step will be a virtual method with an empty body, because most parts care about only a few steps. An axis adjusts layout and ranges but has no data, and a series updates ranges but takes no strip. Only two steps do real work in the base. FinalizeLayout writes the rectangle into the context's DrawRect, since every part sharing a context must agree on the plot area. InitRanges sets MaxX to negative infinity and MinX to positive infinity, so the first value a part reports becomes both bounds without a special first-point case. Y is reset only when the caller asks for it and NeedToResetYRanges is true, so a part can keep a fixed Y range by overriding that property.

The context can be null, so every accessor checks for it. BackColor returns Color.Empty, DrawRectangle returns Rectangle.Empty, and InitRanges and FinalizeLayout simply return. Setting ComponentContext calls OnContextChanged, which lets a derived part rebuild anything it cached from the old context. The parameterless constructor gives the part a fresh context of its own, so a lone part works without setup.

Selection stays simple. Select and Deselect flip a flag, and Deselect also drops the grip list so stale grips never paint. DrawSelectionGrips paints a 5 by 5 square centred on each grip, starting 2 pixels left of and above it. The colour is the inverse of the back colour, so the grips stand out on any background. With Color.Empty as the back colour the inverse comes out white, because FromArgb with three components is opaque. EraseBackground fills ComponentRectangle with the back colour. An empty colour has zero alpha, so that fill shows nothing, which is acceptable for a part with no context. Transparency is kept as a plain number, and IsTransparent is true only when it is above 0. The smoothing, pixel offset and text hints are stored for the chart to apply.

The file needs System.Drawing, Drawing2D and Text imports for Rectangle, Graphics and the rendering enums. The derived parts and the chart loop elsewhere probably rely on these exact names: NeedToRebuildChart, SelectionTest, DrawInSecondPass, NeedToEraseBackground and NeedToAdjustYScaleToBeNonZero. Those callers still need a look to confirm the defaults suit them, which are false, false, false, false and true respectively.

Tests should cover several behaviours. InitRanges(true) leaves X and Y at opposite infinities, while InitRanges(false) leaves Y untouched. A subclass returning false from NeedToResetYRanges keeps Y even when asked to reset. FinalizeLayout sets DrawRect on the shared context. Assigning ComponentContext fires OnContextChanged. Deselect clears the grips, and drawing grips with none set paints nothing. A null context must not throw from BackColor, InitRanges or FinalizeLayout.